The generated mesh comes out with one extra row and one extra column of cells that start and end at the domain maximum, so they have zero size. The mesh should have exactly u by v cells, with the last ones ending at the domain edges.

Right now the outer loop runs u + 1 times and the inner loop v + 1 times. Each cell spans from its start to start plus num, or plus num2 for the inner loop, and the end is clamped to domain.Max or interval2.Max only when the index equals u or v. The start is probably Min plus step times index, so the extra last row begins at the maximum. Its end is then clamped to that same maximum, and every cell in it collapses to zero width. The row before it ends at start plus step and never gets clamped, so rounding could leave it short of the edge or past it.

I'll loop exactly u and v times and move the clamp to index u − 1 and v − 1. That way the last real cell snaps to the domain boundary. Snapping the last step is better than keeping the extra row and skipping it, because there is then no degenerate geometry to filter out. A test should check that the face count is u times v, that no face has zero area, and that the last cell's far edges equal domain.Max and interval2.Max.